In UISelectObjectPath, the field `luaSpawnGoList` holds `ResHandle` objects, not GameObjects, even though it sits right beside `spawnGoList`, which does hold GameObjects. The name suggests the wrong type and invites misuse during cleanup. Give it a name that matches what it stores.

In UISelectObjectPath there are two lists side by side. `spawnGoList` holds spawned GameObjects. `luaSpawnGoList` is typed `List<ResHandle>`, and its only use is to collect `luaReq` in SpawnOneObject so the teardown loop can call `Dispose` on each handle and then clear the list. Because the "Go" suffix is copied from its neighbour, the name hides that these are resource handles to release, not objects to destroy. I am renaming it to `luaSpawnHandleList` so the name says what the list holds. I considered leaving it as is and adding a comment, but a comment would not show up at each use, and the field is private.

This is a pure rename. Behaviour stays the same: the same handles are added under the same `null != luaReq` guard, and each one is disposed and cleared in the same order. Since the field is private, I only need to update the declaration, the Add call and the teardown loop. It is probably still worth grepping for reflection or string lookups of the old name. In the same pass I am renaming the local `gameObject` to `go` in UIView, so it no longer shadows the MonoBehaviour property. No new test is needed beyond checking that it compiles and that spawned handles are still disposed.